Pack One does not treat shorted quantities as accounted for. When part of a line is recorded as a problem pick or short, the consolidation never counts as fully packed. Its packages stay open, nothing prints, and the line's pack status never reflects the short. Package dimensions sent with a single pack are also dropped, and a packout always starts a fresh package. Pack One should use the pack-short records. Packed plus shorted quantity should complete a line and the consolidation. Over-packing past what remains should be rejected. Open packages should be reused, and dimensions should be kept.

Today PackOneService hands almost everything to IPackingService. CommitPackOnePackAsync either uses the given package or creates a new one and takes the highest-numbered result. It packs through PackConsolidationLinesAsync and then decides completeness with `Packed >= Quantity` over the consolidation's lines. Only when that holds and a printTrigger is supplied does it close all packages. CompletePackOnePackoutAsync always creates a new package, packs the details, applies only the weight, and closes everything with a no-op trigger if none is given. Problem picks go through RecordPackingProblemPick(s)Async, and the package list comes from GetAllShippingPackagesForConsolidationAsync.

The core defect is that completeness never considers shorts. A line that is shorted and had its remainder packed still shows Packed < Quantity, so the consolidation never completes and never closes or prints. The shorts themselves are kept by the pack-short service (IPackShortService, with a line-level Short holding ShortedQuantity). Pack One has to read from that service, and probably the packing service's problem-pick path does not write to the same place. So I am replacing the packing dependency with IPackShortService. The pack, package and status logic will live here, where I can count `Packed + Shorted` consistently. Keeping IPackingService and patching only the completion check would still leave the per-line status and over-pack validation blind to shorts.

Packing a line will load it with Packs and Short and compute remaining as Quantity minus packed minus shorted. Anything with qty <= 0 or above remaining is a validation error. If a package id is given, it must exist and not be Closed. Otherwise I reuse the lowest-numbered Open package for the consolidation. If there is none, I attach a new package to the first non-Complete fulfillment. If every fulfillment is Complete, I create a new one numbered from the order's fulfillment count, and the package number counts across all of the consolidation's fulfillments. Any of length, width, height or weight that is supplied gets written to the package. Each pack adds a Pack and a ShippingPackageItem and sets PackingStartedUtc if it is unset. The line status becomes Packed or PackedWithShortPacks once packed plus shorted covers the quantity, PartiallyPacked if either is positive, and NotPacked otherwise.

Shorts go through ApplyPackShortsAsync with the shortfall. That is expected minus quantity for the batch and quantity minus pickedQty for the single call. Afterwards I reload the line and recompute its status with the same helper. The batch call keeps a per-entry outcome and then reports consolidation completeness. Closing now happens whenever the consolidation is complete, whether or not a print trigger exists. The trigger is called per closed package after saving. The packout rejects an empty details list, which also makes the final package id non-null. The package listing is built here from ShippingPackages with their items and item master.

The constructor signature changes, so the DI registration and any test fixtures that build PackOneService with an IPackingService need a look. The response shapes in PackingShippingPackage and PackOneProblemPicksBatchResult stay as they are. The request models already carry the dimension fields.

Tests should cover several cases. A line shorted by some amount with the rest packed should yield IsPackedComplete true, status PackedWithShortPacks, all open packages closed, and the trigger called once per package. Packing more than remaining (net of shorts) should fail, and so should packing into a closed package. A second pack without a package id should land in the same open package. Dimensions should persist. A batch problem-pick call with one failing entry should report per-entry success and still compute completeness.